Unlock tiles have no way to be filled with one unlock: nothing shows a given unlock in the tile with its tooltip, and nothing hides the tile when that unlock's type has no data. Callers need a single way to show an unlock and learn whether the tile is visible.

The tile already has an Unbind that hides it through UITransform.VisibleSelf, and a table, AllBindDelegatesPerSimulationUnlockType, holding one TryBindDelegate per unlock type. Nothing yet takes an UnlockInfo and routes it to the right delegate. I add a Bind that takes the info by ref. It stores the info in the tile's field, clears the tooltip target so nothing from an earlier unlock remains, and looks up the delegate by the integer value of UnlockType. I hand the stored field, not the parameter, to the delegate, so whatever the binder writes stays on the tile.

Going through the per-type table keeps the tile free of a switch over unlock types. The index is checked against both ends of the table, because an unmapped or out-of-range type should simply find no binder and not throw. A missing entry or a binder returning false leaves the tile hidden. Returning the visibility lets the caller count or lay out only the shown tiles. Tests should cover a type with a binder, a type with a null entry, an out-of-range type, and a binder returning false.